When a saved checkpoint is played again on the Island, the progress up to that checkpoint should come back: the journal, the collected items and the solved puzzles. The Island that the tests build has no checkpoint loader, and it lacks some of the objects that a replay looks for. Because of that, no test can check that replaying a checkpoint restores what was saved.

In the Island build, "__Scene Logic" is a bare object, so no checkpoint processing ever runs. Mulligan's Slope has only the checkpoint 11 trigger. I want ProcessCheckPoints on "__Scene Logic" itself, not on a new object added at the end. Its Start has to run after the Starts of the objects built before it: the journal's file location, the inventory, and the puzzles on their holders. Those Starts reset flags that the loader sets. Script order in the build stands in for scene order, so the loader's position matters, and a comment should say why it sits there. The loader looks the puzzles up in its Awake. The test therefore has to create its puzzle objects together with the level, before any Awake runs. Besides the puzzles, a replay probably also reaches for the swing, the bird flock and its targets. So the Island needs a "Swing" with PlayRepeatWithDelay and an AudioSource, a "BirdGroup" with MyBirdFollow, and BirdTriggerPosition and BirdTrigger objects numbered 1 to 3. If any of these is missing, the lookup probably finds nothing and the replay fails.

Other files change with this. Scenes.Fill becomes public so the test can fill in the puzzle scripts' references. The test's Saved helper points at Application.persistentDataPath. The new test writes JC7.xml and GameItems7.xml and marks checkpoint 7 as started and saved. It then loads the Island with idle puzzles up to the second bridge. It should confirm that the journal entry, the collected Bridge2_Handle and the puzzle flags are all restored.